Two problems in the graph data code need fixing. The default colour palette repeats DeepSkyBlue, so two series in a cycle of ten look alike. Creating a graph interval list with a name that is already taken throws, but only after the list has joined its unit group, which leaves the by-name and by-units lookups disagreeing. Both should stay consistent.

Right now DefaultColors lists DeepSkyBlue twice in a row, and its own doc comment admits the cycle of 10 holds only 9 distinct colours. I'll swap the second entry for a colour that's easy to tell apart, DeepPink, and keep the array length at 10 so DefaultColorCounter keeps cycling the same way. The creation method has an ordering bug. It looks up GILBU[units], makes a new GraphIntervalLists if one is missing, and adds newList to it. Only after that does it call GILBN.Add(name, newList). Hashtable.Add throws on a duplicate key, so a duplicate name leaves the list in its unit group while it is absent from GILBN.

The fix is to put GILBN.Add first. A duplicate then throws before GILBU or any group is touched. I could check ContainsKey first, but that duplicates the check Add already does, and the exception is probably what callers expect. One side effect remains. DefaultColorCounter is still incremented before the throw, so a failed call skips one colour. That only affects cosmetics. A test should show that a duplicate name throws and leaves the unit group's count and GILBU unchanged, including when the units are new. It should also check that the ten default colours are distinct.